Using this selection/recovery command when nothing is currently hit under the cursor throws a null reference exception instead of just finding no face. With no current hit, the command should carry on with whatever the hit list yields rather than crash the interaction.

The method builds a list of targets from base.Window.CurrentHitList and then picks a mesh point and a nominal edge with FirstOrDefault, which already tolerates an empty list. The nominal face, though, comes from base.Window.CurrentHit.TargetEvaluation, and that dereference assumes CurrentHit is never null. When the cursor is over empty space, CurrentHit is probably null, so the whole handler throws before the later logic can decide there is nothing to recover.

I'll make the access null-conditional so a missing hit leaves nominalFace null, just as when the evaluation is not an INominalFace. I'd rather not add an early return: the mesh point and edge from the hit list may still matter, and the code after this can probably handle a null face already, though I should confirm that. A test should call this path with a null CurrentHit and an empty or partial hit list and check that no exception is thrown.